Some local names in the drawing code are cryptic or plain wrong, which makes it hard to maintain. The dotted-line routine uses a vague counter name, and the font-tool setup labels keys 8, 10 and 11 as height, font and style when they hold face, style and colour. Rename these, and fix the comment, so the code says what it does. Drawing output must not change.

In the dotted-segment drawing, `num` is the number of steps: `length / (pw * 3)`, with an early return when it is zero. The loop places `num + 1` dots by interpolating between p1 and p2. Calling it `steps` says what it is. In `ensureFontTool` the comment and locals call keys 8, 10 and 11 height, font and style. As I understand the data, they hold face, style and colour, so I am renaming to `face`, `style` and `color` and fixing the comment. I keep the argument order to `dg.getFont` as it is. Reordering would change what gets passed, and this is meant to be a pure rename. `getFont`'s parameter names still need a look to confirm they match the new labels.

The same cleanup covers other drawing code: the pending-invalidation rectangle `dr` and the `d`/`f` pairs in the scroll-to-selection logic get descriptive names. Nothing should change at runtime. A test should pin that a segment shorter than `pw * 3` still draws nothing. A longer one should still draw `steps + 1` dots at the same places. The font tool should be built once from the same three values and then cached.